PLC type references across the PLC data classes and communication code use spellings that no longer match the names of the EnumPLCTypes members: Fc5a, Fc4a, Fc5aBrick, FC5AD12, UnKnown, Touch and others. As a result the project does not build. Every comparison and switch case needs to refer to the actual enum member so that behaviour per PLC type stays as it was.

In this file the mnemonic decoding compares m_PLCType against EnumPLCTypes.Fc5aBrick to decide whether a second register value, built from the bytes at offsets 11 and 12, is added. The subroutine address lookup switches on Fc5a, Fc4a and Fc5aBrick to pick SubRoutineAddress10, SubRoutineAddress40 or SubRoutineAddressFc5aBrick. Those names do not match the enum's members. The members are FC5A, FC4A and FC5A_Brick, with the underscore and that casing, so the code cannot compile. I'm renaming the references and not adding aliases to the enum, because other files are also being moved to the FC5A_Brick spelling. A second spelling for the same value would invite drift.

The Fc4a_m40rab-style cases keep their current spelling. I'll still check they exist as written. The same mismatch appears elsewhere, and those files need the same fix. The FC5AD12-style values become FC5A_D12-style names. Touch becomes FT1A_TOUCH. UnKnown, Unknown and UNSUPPORTED become Undefined. OPENNET becomes OpenNet, and EnumOperandFieldType.Coil becomes COIL. A test should confirm that an FC5A_Brick program still decodes the extra register word, and that each type maps to the same subroutine table as before.